When a race challenge has been accepted and the countdown to the start is running, a vote that arrives late from a lagging client should not start the race over again. The countdown, tracked by the manager's mode start time, must stay as it is.

In this test the "key Y" vote is accepted. The GUI then shows the 2-lap race starting in 11s, and every cardrive is in GridReset. A second vote can still reach the master client after that, when a slow client's submitVote RPC finally arrives. I suspect submitVote does not check whether the vote is still open or the mode has already begun. If so, it runs the start path again and resets startModeTime, which pushes the countdown back or restarts the mode. The likely fix is to have submitVote ignore votes unless voting is actually in progress. The other route would be to de-duplicate votes per sender, but that would not stop a vote coming in after the poll has closed. I still need to look at how the vote state is represented.

The test should call submitVote through photonView after the race is set up. It should then assert that startModeTime has not changed. The existing expiry check, after "wait 312.1", should still return the game to Driving, which shows the mode timer was not disturbed.